The Outlook add-in no longer builds against the current core library. The mail-item lookup still asks for the old exchanged-message node kind, and it pulls in namespaces that no longer exist or are not used. The lookup should find message nodes under the current message kind, so that opening a mail item still resolves to its node, and the project should compile cleanly.

The model code builds a stable id from the mail item. It then calls Context.QueryService.TryGetNodeByIdentity with NodeKind.ExchangedMessage and wraps any hit in a MessageItem. The core NodeKind set has probably been reworked. Related panels now use NodeKind.EmailMessage where they used NodeKind.Message or Model.Constants.MessageNodeKind. So the lookup has to use NodeKind.EmailMessage, or it either fails to compile or never finds a node. I'm using the core enum value directly instead of a model-level constant, which matches the other call sites. The comment about analogous nodes still holds unchanged.

I'm also dropping the using directives for CommonShell.Feedback, Outlook.Interop and Model.Comparers, which this file doesn't seem to need. RDOTypeExtensions now lives as a static class inside Priberex.Merced.Outlook.Utilities, which is already imported, so its separate namespace import goes. Other references to the old message kinds across the add-in still need a look. A test should pin down that a mail item whose node is stored as EmailMessage resolves to a MessageItem, and that a missing node gives no result.